The button handler, the settings loader, initCurve and Set in this trip-curve class use names that hide what the values are. There is temp (a string, a string array and a double, in different places), VALUE, parastr and ii22345. longInverse and longFixed actually hold the lower and upper edges of the plotted outline, and curveRange1 and curveRange2 are the label connector's endpoints. The sibling curve classes are moving to shared names such as textBoxName, logStep, lowerEdge, upperEdge, connectionStart and connectionEnd. This class should read the same way. The curve, the panel behaviour and the label line must not change.

This class reads its step arrays from XML. It steps panel values with the +/- buttons and builds a closed trip-curve outline in log space. Almost every local name is misleading. In the button handler, parastr is the name of the text box picked from the button name, and temp is the Tsd or Ii setting with OFF turned into "-1" and back. In the loader, temp is the '*'-split list of allowed steps. In initCurve, temp is the log step passed to Tools.getDelta, and VALUE is a trip time, capped at 7200 in the long-time loop. ii22345 is the upper instantaneous current, capped at 100000. The worst are longInverse and longFixed. They are not long-time parts at all. They gather the lower edge from Range1 and instantRange1 and the upper edge from Range2 and instantRange2. Then the upper edge is appended in reverse, the result is mapped to canvas coordinates and drawn. curveRange1 and curveRange2 feed data.ConnectionLine.

The cause is naming alone, so I will rename locals and change nothing else. I use textBoxName and setting in the handler, and steps in the loader. In initCurve I use logStep, time, upperIi, lowerEdge, upperEdge, connectionStart and connectionEnd. In Set, c becomes thisMeta. Where the sibling classes are taking the same names for the same roles, I match them, so the classes can be read side by side. One option is to pull the six near-identical parse loops in the loader into a helper. Another is to drop the redundant "? false : true" ternaries. I am leaving both alone. They change the code's shape, and this pass is meant to be checkable by eye as a rename. The one shape change I allow is in the text-formatting method: it will return the new FormattedText directly instead of through the formatted local, which only existed to be returned.

Reuse needs care. logStep is assigned once for the long-time sampling from Ir to 100000. It is assigned again in the I2t-on short-time branch, from Isd up to 11.5*Ir. Both uses mean the same thing, so one name for both is honest. time is likewise shared between the long and short loops. longRange1 and longRange2 already describe their content, and curve is only an alias of the finished outline, so they stay.

All names are local, so nothing outside the methods needs to change. A stale use anywhere would fail to compile, which is my main safeguard. I will check that each old name is gone within its own scope. Nothing must change order: Ir, Isd and Ii must still be converted to amperes before sampling and divided back afterwards. Set must still fill the boxes before initParasFromControls and initCurve, and call BeSelected when the status is Selected.

There are edge cases where behaviour is easy to disturb by accident. Tsd and Ii use OFF mapped to -1. The Tsd branch enables or disables the Isd and I2t controls from the stepped value. The connection line starts at an outline point chosen by rand.Next(10, 30), so the outline still needs at least 30 points.

A test should hold the plotted geometry for a fixed set of In, Ir, Tr, Isd, Tsd, I2t and Ii values. The outline points must be the same as now, including I2t ON and OFF, and Tsd and Ii at -1. The connection line depends on rand, so comparing its endpoints probably needs a seeded Random, or the test should only check that the start is one of outline points 10 to 29. Button tests should step Tsd and Ii through OFF and check box text and control enabling. The formatted summary text should also stay the same.